When sign-in fails, the login error handler reads ConnectionResult to pick a user-facing message, but nothing in the class ever sets it. So the message can stay null and the user never learns why authentication failed. The server's authentication status should drive that message.

In the exception handler, the code logs the exception and reads the HTTP code with GetHttpCode. It then switches on ConnectionResult to choose a message. The existing comment admits that ConnectionResult is never assigned in this class. The switch therefore always sees a default value, and the message can end up null. The server does send its reason: an HttpConnectionProviderException can carry a ServiceFault, and for authentication that is a CSAuthenticationExceptionFault with a Status. I will add a GetServiceFault extension next to GetHttpCode, reusing the same Find helper. Then, before the switch, I will set ConnectionResult by casting that fault's Status to HiXUserAuthenticationStatus.

When there is no fault, or the fault is some other type, I fall back to 0. That keeps today's null-message path rather than throwing. This file and the extensions file both need the Shared.Protocol using.

Tests should check three cases:
- A wrapped exception with an authentication fault maps to the expected message.
- A plain exception leaves the message null.
- An exception with an unrelated fault type also leaves the message null.